When a ride booking fails on the payment page, the Book Ride button stays locked, and further taps are ignored until the app is reopened through its return link. A failed booking attempt should let the visitor try again straight away without stale payment handlers left behind.

In the queue-times view model, ExecuteBookRide uses a lock and _isPurchasing to ignore a second tap while a payment is underway. Right now the flag is reset only in the catch block or when the Android return link comes back. PurchasePage_OnPurchaseFailed calls ClearPurchaseEvents but leaves _isPurchasing set. So when the payment page reports failure, later taps hit the guard and return silently. The catch block has the opposite gap: it clears the flag and rethrows, but the purchase page handlers stay subscribed, so a retry could leave two sets wired.

I'll make both failure paths reset the flag under the same lock and also unsubscribe. The flag reset in the failure handler goes inside lock(this) to match the guard. The comment on ExecuteBookRide should list the new reset point. The SpeedyPass purchase view model has the same pattern and gets the same fix. Tests should cover two cases: after OnPurchaseFailed, a second book tap starts a new purchase, and after an exception, no handlers remain attached.